Several settings view models give their backing fields meaningless short names. In the foreign registered mail settings view model, the field behind `Ustawienia` is called `ixx`. That makes the setter's equality check and notification logic hard to read and review. Each backing field should carry a name that says which property it backs, and behaviour should stay the same.

In `SubiektGtDoZagranicznaPoleconaUstawieniaViewModel`, the `Ustawienia` property reads and writes a private field named `ixx`. The setter returns early when `object.Equals(ixx, value)` holds. Otherwise it assigns the new object and then re-announces the command properties, because each read of those builds a new RelayCommand. None of that logic is wrong. The field name simply says nothing. The other settings view models use the same pattern with names like `juh`, `kba`, `kdh` and `kbw`, so I am renaming all of them to the same convention.

Here the fix is to rename `ixx` to `_ustawienia`. That matches the underscore-prefixed style `_bazaUstawienPlikowych` already uses, and it mirrors the property name. The field is private, so only this class can refer to it. I only need to update the getter, the equality check and the assignment, plus any other uses further down the class that I should still search for. No bindings or serialization touch the field directly. A build, plus a quick check that changing `Ustawienia` still refreshes the command bindings, should confirm that behaviour is unchanged.